In the command list tree view, the highlight for a selected or unselected node covers only the area behind the text glyphs. The rest of the node's row rectangle is left unpainted. The full row area should be filled with the highlight or normal background so that selection looks solid and consistent.

The owner-draw handler for treeViewCommandList offsets the bounds when needed and then checks the Selected state. It then calls TextRenderer.DrawText with both a foreground and a background color. The overload that takes a background color only paints behind the rendered text, not across the whole bounds rectangle. So the rest of the node rectangle keeps whatever was there before: stale highlight from a previous selection, or no highlight at all. This probably explains the patchy look.

My plan is to fill the bounds myself before drawing the text. I'll create a SolidBrush in a using block, set to SystemColors.Highlight when selected and to the tree's BackColor otherwise, and call FillRectangle on the bounds. Then DrawText needs only the foreground color and VerticalCenter. Filling first, rather than passing a background to DrawText, guarantees full coverage. It also keeps the same colors for both states. To test, select a node with short text and check that the highlight fills the entire node rectangle. Then change the selection and confirm that the old row returns to BackColor across its whole width.